Each license discovery run creates a UDP discovery client and never releases it, so repeated searches can leave sockets and channels open. Discovery should clean up after each run and give its asynchronous find a clear identity, without changing what it finds.

Today RunDiscovery builds a DiscoveryClient on a UdpDiscoveryEndpoint and hooks OnFindProgressChanged and OnFindCompleted. It then calls FindAsync with only the criteria and polls searchCompleted until the search ends. Nothing ever disposes the client, so its endpoint lives until the finalizer gets to it. Declaring it with using ties its lifetime to the method. Since the wait loop sits inside that scope, the client is probably still alive while the completion events fire. I also pass findCriteria as the userState. That gives the operation an explicit token that the handlers or a later CancelAsync could match. I choose it over a fresh object because it is already on hand and unique to this call. The same pattern is in the BriteVel.Core discovery code, so it gets the identical fix.

One edge case is how the loop exits. If something outside this loop stops it before the search completes, disposal then ends an in-flight find. That still needs a look to confirm it is harmless. A test should run discovery several times in a row. It should check that a service is still found and that completion still fires before the client is disposed. It should also check that the open UDP handles do not keep growing.